On 64-bit processes, this interop struct declares the owner window handle as a 32-bit integer. The handle gets truncated and the fields after it land at the wrong offsets, so the native call sees a broken struct. It needs to marshal correctly on both 32-bit and 64-bit.

The struct begins with dwSize, then hwndOwnder, then dwFlags and more 32-bit fields, and ends with two IntPtr fields. hwndOwnder is marshalled as UnmanagedType.I4. A window handle is pointer-sized, so on 64-bit the handle is cut to 4 bytes. Everything after it also sits 8 bytes too early compared with the native layout. The doc comment records 48 bytes for 64-bit, which is the size of this wrong layout. dwSize already comes from Marshal.SizeOf at run time, so once the fields are right the size fixes itself. I only need to change the field.

I'll make hwndOwnder an IntPtr with no MarshalAs. That gives 4 bytes on 32-bit and 8 on 64-bit. On 64-bit there are also 4 bytes of padding after dwSize. On 32-bit the size stays at 36 bytes. On 64-bit it becomes 56 bytes, and I'll update the comment to say so.

Callers that assign an int to hwndOwnder will probably stop compiling and need a look. They should pass the handle as an IntPtr and not cast it down to int.

A test should check two things. Marshal.SizeOf should give 36 in a 32-bit process and 56 in a 64-bit one. Marshal.OffsetOf should put hwndOwnder at offset 8 on 64-bit.